The library is getting file-writing helpers under a `Yaulw.File` namespace. Once that namespace exists, existing code that checks whether a file exists with a plain `File.Exists` stops compiling. The process helpers must keep building and behave exactly as they do now.

Both process helpers guard on a non-empty path and `File.Exists` before they build a `ProcessStartInfo`. One is the exe-launch helper and the other is `CreateCMDScriptProcess`. Inside `namespace Yaulw.Process`, the compiler resolves the bare name `File` by searching the enclosing `Yaulw` namespace before the file-level `using System.IO`. So once `Yaulw.File` exists, `File` binds to that namespace, and `File.Exists` no longer means the `System.IO` class. The same clash probably hits every other `Yaulw.*` namespace that calls `File.Exists` the short way, such as the versioning and download helpers.

I could add an alias like `using IOFile = System.IO.File;` or rename the new namespace. An alias adds a second spelling per file, and renaming gives up the name users are meant to import. Writing `System.IO.File.Exists` in full is explicit and matches the other files, so I'll use it everywhere. Nothing else changes: empty or missing paths still return null without throwing. Tests should confirm that a missing exe or script path still gives null.